Two of the RunRepeat overloads in the invoke module, the private one taking an IEnumerator and the public one taking an Action, store the wrapping lambda in a throwaway local before building the Sequence. The other overloads don't do this. Tidy these two so the code is consistent and easier to read, with no change in behaviour.

Right now the private RunRepeat(IEnumerator, ...) builds a Func<IEnumerator> named lambda that returns the captured enumerator. The public RunRepeat(Action, ...) builds one that invokes the action and returns null. Each then passes that local straight into new Sequence along with initialDelay, repeateRate and numberOfRepeat. The local is only a temporary with an explicit type, so I can pass the lambda inline instead.

Inlining depends on the compiler inferring the delegate type from Sequence's constructor parameter. That should work, because the local was typed Func<IEnumerator> and the lambda's return type matches. If Sequence has several constructor overloads that could take a lambda, this would become ambiguous, and that needs a check when compiling. Capture semantics stay the same: the enumerator and function are still closed over the same way. The argument order also stays the same. Nothing else needs changing. Existing tests for repeat counts and delays should keep passing, and a simple check that an Action runs numberOfRepeat times would confirm this.